Binary replies from the oscilloscope are sometimes cut short. The byte reader stops as soon as a chunk ends in LF, but a '#' definite-length block can hold a data byte of 10. If the link pauses right after such a byte, the trace comes back truncated. Reads should end only once the whole announced block has arrived.

Right now Read_From_Device_Bytes keeps appending whatever BytesToRead reports. It returns as soon as the last byte of the list is 10. That is fine for text, but a definite-length block "#<n><length><data>" can carry 10 as a data byte. If a chunk happens to stop there, the reader treats it as the terminator and hands back a partial block. I don't want to drop the LF check or switch to exact-length reading here, because plain replies without a block still depend on LF. So I keep the LF test and add one more condition: any '#' block in the reply must be complete. The function generator's reader has the same flaw, so the check goes into a shared helper in Calraro.Common, BlockComplete, and both readers call it.

The helper finds the first '#' and reads the digit count and the length. If the header is missing, malformed or still incomplete, it returns true, and plain LF handling applies. Otherwise it requires more bytes than header plus data, so the trailing LF must also be there. One edge case: a header cut short by a pause counts as "complete", so that read can end early and must fail cleanly rather than hang. The test should split a reply right after a data byte 10 and check that all samples come back. It should also cut the header across a long pause and check that the failure is reported through the event with empty Y.